Every command parser in the script interpreter builds its CommandNode by wrapping the evaluator method in an explicit `new CommandNode.Evaluator(...)` construction. This is leftover verbose syntax. It makes each parser's opening line longer and noisier than it needs to be, and it is repeated across dozens of commands in several files. I want these node constructions to pass the evaluator method directly. Parsing and evaluation behaviour should stay exactly as it is. The parser code should be easier to read, and new commands should follow a cleaner pattern when copied from existing ones.

Each ParseX method starts the same way. It creates a CommandNode with a token type, a delegate wrapping the matching EvalX method, the current lex.TokenContents and lex.LineNumber. The delegate is always written as `new CommandNode.Evaluator(EvalX)`. In this file that covers EvalMove, EvalNewVersion, EvalOpen, EvalProgress, EvalPrompt and EvalPut. The same pattern appears in the other parser files, for example ParseResumeOnError, ParseSearch, ParseSetAccess, ParseGoto, the label parser, ParseIf, ParseLCD, ParseLDir and ParseLet. Nothing is broken. The explicit delegate construction is just redundant, because C# converts a method group to a compatible delegate type implicitly when the parameter type is the delegate.

My plan is to replace each `new CommandNode.Evaluator(EvalX)` argument with the bare method group EvalX and leave everything else alone. I could go further, for example by adding a constructor overload or a factory helper that infers the token type. That would change more than is needed and could mask mistakes in the token-to-evaluator pairing, which is kept visible at each call site now. A plain method-group conversion compiles to the same delegate creation, so runtime behaviour does not change.

Implicit conversion only works if the CommandNode constructor takes a single delegate type at that parameter position. The evaluator methods also need to match Evaluator's signature; EvalResumeOnError and EvalSearch appear to take (CommandNode node, out string errorMessage) and return int. If the constructor were overloaded with another delegate type of the same shape, the call would become ambiguous. I still need to check the CommandNode constructors before relying on this. Any Eval method overloaded with several signatures could also make the method group resolve differently, so a build is the real check here. Everything after node creation stays the same in every parser: the word loops, the comment handling, and the argument dequoting.

This has to be applied across all parser files at once so the style is consistent. Script tests that run each of these commands should be enough to confirm it. Parsing a line for each changed command, such as move, newversion, open, progress, prompt and put, should produce a node whose evaluator runs the expected EvalX method. The node should also record the same token type and line number as before.